The size grid lists a product's sizes wrongly: within each colour, a size with no entry in the size-order table appears before the properly ordered sizes instead of after them. The save batch also leaves the connection in READ UNCOMMITTED, both when it finishes normally and when it fails, so later work on that connection keeps doing dirty reads.

The product-quantity query orders by tbstok.sRenk and then tbkct_tortevia_bedenSira.sira. That table is outer-joined, so a size missing from it has a NULL sira, and SQL Server sorts NULLs first in ascending order. Those sizes jump to the top of each colour. I'll wrap the sort key in isnull(..., 99) so unmapped sizes fall to the end of each colour. This assumes real sira values stay below 99, which I still need to confirm against the table's data. The other query with the same ORDER BY needs the same fix.

In the save batch, the line after COMMIT TRANSACTION sets READ UNCOMMITTED again, when it should restore READ COMMITTED. The ERROR_HANDLER path rolls back but resets nothing. Isolation level is scoped to the session, so it probably carries over to later commands on the same connection. I'll set READ COMMITTED on both paths.

Tests should check two things. First, a size with no order entry sorts last within its colour. Second, after both a successful save and a failed save, DBCC USEROPTIONS or sys.dm_exec_sessions reports read committed.